When any of the memory setting accessors, or ResetDeviceStruct, gets a device index beyond the valid range, it reports a generic "invalid parameter" error. Callers who check _LastError or the return value can't tell a bad device index apart from other bad arguments. The library already has a dedicated error code for a device index that is out of range, and these methods should report that code instead. The doc comment should say so too. Nothing else should change: the driver is still skipped, and the return values stay negative.

Every memory accessor in this part of DrameVo starts with the same guard. If DevIdx is at or above _DeviceCounter, it declares a local uint HT_ERR_INVALID_PARAMETER set to 0xE0000002, casts it to Int32, stores it in both _LastError and error, and returns before calling the driver. GetMemoryNote and GetMemoryFilename return an empty string instead, but they still set _LastError. ResetDeviceStruct uses the same pattern, except its bound is the literal 6 rather than _DeviceCounter. The doc comment above the group describes the invalid-parameter code.

The problem is the choice of code. A device index past the end is a specific, common mistake, and the class probably already defines HT_ERR_DevIdx_OUT_OF_RANGE for exactly this case. Reporting the generic invalid-parameter value throws that distinction away. It also repeats a magic number in more than two dozen places. I want every one of these guards to use the shared out-of-range constant, and I want the doc comment to name it.

I'll drop the per-method local and refer to HT_ERR_DevIdx_OUT_OF_RANGE directly. That also removes the duplicated literal. One option would be to keep a local and just change its value, but that keeps the duplication and could drift from the shared definition. Another would be a helper that sets _LastError and returns the code. That is tidier, but it would change the shape of every method for no behavioural gain. The direct reference is the smallest change that gets the right code.

The cast needs care. The old code cast a local variable, which is not a constant expression, so the narrowing happened at run time in the default unchecked context. If the shared value is a const uint with the high bit set, as the doc comment implies by saying the result is negative, then (Int32) on it is a constant conversion that overflows. The compiler rejects that unless it is wrapped in unchecked. So each guard becomes unchecked((Int32)HT_ERR_DevIdx_OUT_OF_RANGE). I still need to check that the constant really is a uint whose high bit is set. Otherwise the "negative" promise in the comment would stop holding.

There are a few edge cases. GetMemoryTriggerValue returns float and returns error from the guard, so callers get the code converted to float. That happens now as well, and only the value changes. The string getters keep returning "" and only change what _LastError holds. ResetDeviceStruct keeps its bound of 6 and simply gets the new code. The guards compare with >=, so an index exactly equal to _DeviceCounter is rejected. A negative short passes this check, and that behaviour is not touched here. Any code elsewhere that compares results against the old invalid-parameter value for the index case will need a look. No other file changes, so I'm relying on the constant already existing.

A test should call each accessor with DevIdx equal to _DeviceCounter. It should check that the return value equals unchecked((Int32)HT_ERR_DevIdx_OUT_OF_RANGE), that the value is negative, that _LastError matches, and that the driver is not reached. For GetMemoryNote and GetMemoryFilename it should check for "" and the updated _LastError. For GetMemoryTriggerValue it should check the float form of the code. For ResetDeviceStruct it should pass 6 and expect the same code. An index just below the bound should still go through to the driver.